The test host creates a timer each time it drives a program's forms, and that timer is never stopped or disposed. It keeps ticking and calling the modal-answering handler after the body finishes and the forms close. It should be released once the run ends.

Right now the started handler for Application.Idle unhooks itself and creates a Timer with an interval of 50 and Enabled set to True. It wires Tick to AnswerModal, runs body against the first open form, records any exception in failure, and closes every open form in reverse order. The timer is only a local. Nothing stops or disposes it, so it can keep firing AnswerModal during shutdown and hold onto its handle. That can leak into the next test that runs in the same process.

I'll wrap the timer's lifetime in a Using block that covers the body call and the form closing. Disposing a WinForms Timer also stops it. Putting Dispose in a Finally by hand would work too, but Using says the same thing more cleanly. Because failure is caught inside, disposal happens on both the success path and the failure path. The timer stays alive while the forms are closing, which probably matters if a close raises a modal that AnswerModal needs to answer. A test should check that AnswerModal no longer fires after the host run returns.